Several names in the SharePoint UI controls misdescribe what they hold. In the window that restores its size, the registry values for Height and Width sit in variables named as if they were keys. A column-header double-click handler carries a leftover "_1" suffix. I want clear, accurate names with no change in behaviour, so the code is easier to read and maintain.

When the control loads, it opens the SharePoint connection registry key, creating it if missing. It reads "Height" and "Width" with GetValue and closes the key. Only when both values are non-null does it convert them with Convert.ToDouble and apply them to Height and Width. The locals are called heightKey and widthKey, but they hold registry values, not keys, and uiKey is the real key. Naming them heightValue and widthValue makes the null check and the conversion read correctly. The logic, including skipping the resize when either value is missing, stays exactly as it is.

GridViewColumnHeader_PreviewMouseDoubleClick_1 only sets e.Handled to stop the double-click from being turned into icon handling. The "_1" suffix adds nothing. Because this is an event handler, the markup that attaches it probably refers to it by name, so I need to check that reference and rename it too, or the build breaks. I am making similar renames in the other SharePoint controls at the same time. A test should confirm that a saved size is still restored and a header double-click is still swallowed.